The shell-view host control in the Torridex Windows Forms library has accumulated noisy code. Every `IShellBrowser` member and the filter and command callbacks spell their return values as `(uint)0` or `(uint)1`. Booleans are tested with `== false`. The file-extension code uses a throwaway name, `tmp`, for what is actually an extension. This makes the COM plumbing harder to read and review. I want this file and the related controls tidied to ordinary C# style. Nothing may change in behaviour: return codes, extension filtering and default-command handling must work exactly as they do now.

The control implements `IShellBrowser` and the shell-view callback interfaces, and nearly every member returns a `uint`. Today each of those returns is written as `(uint)0` or `(uint)1`. That includes `GetWindow`, `QueryActiveShellView`, `SetToolbarItems`, `GetDefaultMenuText` and the filter callback that decides whether an item appears. The cast adds nothing, because a constant int literal that fits converts implicitly to `uint`. In a class that is mostly COM stubs, this repetition buries the few lines that do real work. Boolean checks have the same problem: `stopOrg == false` in `WndProc`, `disposed == false` in `Dispose`, and `args.doDefaultAction == false` in the default-command handler. All three read more plainly with `!`.

There are two spots that handle file extensions. In the first, the loop over `arrExts` fills in a missing leading period, so "TXT" becomes ".TXT" to match `Path.GetExtension`, and an empty entry becomes ".". The second is the filter callback, which upper-cases the item's extension and compares it with each entry. Both name the value `tmp`. I will rename it `ext` in both places, and drop the extra parentheses around `Path.GetExtension(name)` before `.ToUpper()`. I need to check that `ext` collides with nothing in scope. The filter method already has a separate `extension` variable, which is a different identifier. Each new `ext` lives only inside its own loop body or `else` block.

Another option is to introduce named constants for S_OK and S_FALSE, which would arguably document the meaning better. I am deliberately not doing that. The comments already explain what 0 and 1 mean where it matters, such as the note that clearing `doDefaultAction` makes the handler return S_OK so the shell skips its own action. New names would also widen a cleanup into an API-shaped change across files. A rename that keeps the literals is easy to check by eye.

Every edit has to be behaviour-preserving, so I am checking the risky cases. Replacing `(uint)1` with `1` in a `uint` method yields the same constant. Replacing `x == false` with `!x` on a plain `bool` is equivalent. The filter's branch order stays as it is:
- hidden items return 1;
- an empty `extension` returns 0;
- filesystem folders return 0;
- an empty parsing name returns 1;
- a matching extension returns 0, and no match returns 1;
- non-filesystem items return 0.

The same cleanup runs through the sibling controls. That covers the redundant `(int)` on a style flag, the `(ListView)this` cast, `== true` and `== false` checks, and vague names like `tmp`, `newVal`, `d1` and `d2` in the gradient, palette and numeric display code. The palette array named `ij` becomes a descriptive name there, and every reference to it must move with it. I still need to search the project for other uses of that field before renaming it.

No dedicated test is needed for the casts. A test should still pin down the behaviour I am promising to keep. It should check that extension entries without a period get one, and that matching is case-insensitive through `ToUpper`. It should check that folders and non-filesystem items always pass the filter and hidden items never do. Finally, it should check that the default-command path returns 0 only when a handler clears `doDefaultAction`, and 1 otherwise.